Several labels in the rebuilt GUI are never filled by any script. These are the serial-number error message, the ecto tank's "motor needed" notices and upgrade label, and the headers of the HQ equipment window. In the host scene they show no localized text. Each should show the localized string for its purpose, so that players see real captions and not empty or placeholder text.

The host setup wires up children such as the AI team name labels, but no script writes text into the static labels. That covers SerialNumber.ErrorLabel, the Ectotank FuelNotAvailable, NitroNotAvailable and UpgradeLabel, and the EquipmentManagement window, car and HQ inventory, team and seats headers. I could set their text once during setup. I prefer attaching a LocalizeUILabel with the right key (for example "SerialNumberInvalid", "EctoMotorNeeded", "StoreHQStorage") to each one. That component probably refreshes when the language changes, which a one-off assignment would not. Both notices can share "EctoMotorNeeded". One edge case is the tank's upgrade label. It belongs with the upgrade controls, and UpgradeGroup is probably hidden once the tank can take no more. So I reparent the label under UpgradeGroup so that it hides along with it.

In the tests I compare label text with GameManager.Localization.GetString for the key, not with a literal string, so the checks hold in any language. I check three places. The HQ inventory header once the car tutorial closes. The fuel notice on the ecto tank before any upgrade. The serial-number error after pasting an empty clipboard.